The test for typed `trigger list` output only lists a trigger type that has no triggers, so it just checks for empty output. It never confirms that `{4}` prints the trigger type and `{5}` prints the filter. It should check both against a real trigger, so a mixed-up field order gets caught.

Right now TypedTriggerListTakesTheFilterAtFive runs `cm trigger list after-mklabel` with a format string covering {0} through {5}. It asserts only exit code 0 and empty output. Since no trigger of that type exists, the placeholders are never filled in. The test would pass even if {4} and {5} were swapped or dropped. The name promises something the test does not check.

I'll have the test create a real before-mklabel trigger named lint with script /bin/lint and filter *.cs. Then I list it with the format {1}|{4}|{5} and expect exactly "lint|before-mklabel|*.cs" plus Environment.NewLine. That pins the name at {1}, the type at {4} and the filter at {5}. Leaving out the other fields keeps the expected text free of values like the position number and script path. Because the fixture's workspace is probably shared with other tests, the trigger is deleted in a finally block using position 1. That assumes it is the only before-mklabel trigger there, which is worth checking. I'll rename the test to say both the type and filter positions are checked.